The decoration scene is laid out as an empty scene, so its behaviour can't be exercised or tested. "LoadingScene" is not registered at all. The main menu also lacks its ad component and the play button's effect. The scenes need real layouts so tests can drive them.

Right now `Scene("decoration_scene", () => { })` registers a layout that builds nothing, so loading it gives the `decoration_scene` script no panels, bars, sprites, sounds or particles. There is no "LoadingScene" entry either, so anything that loads it, probably `Config.Load_Scene`, has nothing to land on. I'll point decoration_scene at a `Decoration` layout method, kept in its own partial file like the other scenes. That method sets up the four panels (only the first active), the wings, crowns and bows bars, the parts whose sprites change, the home, replay and mai buttons, the particles and sounds, and the arrays of art. LoadingScene only needs to exist, so an empty layout does the job.

In `MainMenu`, the main_scene object also gets `ShowAdsss`, with left_bottom, unity and android set, and the play button gets `JallyEffect`. Tests should pin down that a grid button swaps panels and slides its bar in, and that making all three choices shows the ending and the Unity ad exactly once. They should check that home drops the kept music and replay goes to wash_1. They should also check that the menu shows its top-left and bottom-left banners first, with no Unity ad at start.